The meteor test for a prize turning into the flower of the weather while normal loot is locked gets its locked state from a restart wiping quest progress. Quests and item counts now survive a restart, so the test must reach that state another way.

Today the test taps the crater, breaks a free meteor and restarts, and probably relies on the restart resetting quests so normal loot is locked again. Then it waits, fires a TapAnywhere quest event, sets rain to 50% and checks where the MeteorLootBehaviour lands. The world save now keeps the quest state and item counts, and CoreController restores them on load. After the restart, the quest progress from breaking the free meteor probably stays, loot is likely unlocked, and the prize would no longer be the weather flower. I could clear the quests by hand after the restart, but that builds a state a real player never reaches.

Instead, on a fresh game I use the first-time meteor, which comes before the quests unlock normal loot. I spawn it through the Crater, wait for it to land, look at the crater, then find the BreakableMeteor's position. I tap it three times with short waits and wait for the loot. Whether three taps always break it still needs a check. The rest of the test stays as it is: the TapAnywhere event, 50% rain, and the assertion about where the prize ends up.